After a card is broken through, its displayed name changes (for example to CARD_1001+1). The awakening page then stops offering other copies of the same card at the same grade as materials. A second break-through cannot find the remaining copy. Materials should be matched by the underlying card, not by the name it currently shows.

Right now GetViceCards on JueXingPage walks GameDataMng.UserInfo.cards and keeps every card whose ID differs from the main card and whose Name and Grade equal the main card's. Name is a display value, and a break-through changes it. Once the main card has gone through a break-through, its name no longer matches its untouched siblings, so the list comes back empty even though those siblings are valid materials. The fix is to compare the base card, through GetBaseID(), in place of Name. I keep the ID exclusion and the Grade check as they are. The class summary and the method's doc comment need the same wording change.

I still need to check that GetBaseID() derives from something like OrgCardID that a break-through leaves alone. The test should sign in with three cards of OrgCardID 1001 and run two break-throughs in a row. It should assert that the second one sends the other remaining card, "2,4", even though the main card's name has changed.